When a user adds a new custom rain event ("bui") after deleting one from the adjusted list, the new event can get a number that another event already has. Its tab may then show or edit the wrong event. New events need a number no other event uses, and their tab must open that same event.

Right now a new Bui gets Nummer = ViewModel.Static.BuienAangepast.Count + 1. The matching BuiTab gets BuiNummer = BuienAangepast.Count, read after the new event has been added. This only works while the numbers run from 1 to Count with no gaps. Once an event in the middle is deleted, Count is smaller than the highest Nummer, so the new number can clash with one that is still in use. The tab then points at whichever event matches that number first.

The fix is to take the highest existing Nummer plus one. I use Select(Nummer).DefaultIfEmpty().Max() so an empty list gives 0, and the first event gets 1. The tab should read NieuweBui.Nummer directly and not work the number out a second time, so the two values cannot drift apart. Numbers freed by a deletion below the highest Nummer are not reused, and that is fine. A test should delete a middle event, add a new one, and check that its number is unique and that its tab opens the new event.